In the segmented SDO download routine of the DriveCAN component, the frame we build and send to the drive on each round is stored in a variable called `resp`. That name says it is the drive's response, but the drive's reply is actually `rxedframe`. Anyone reading the loop can easily mix up which frame is outgoing and which is incoming, and that matters most around the toggle logic. The wanted outcome is naming that makes the direction of each frame obvious, with no change in behaviour.

Today the method builds one `CANFrame` with function code `SDO_rx` and a data buffer of `bSegTransfer` bytes, and it reuses that frame for every segment. Each round it may set the completed flag, may set the count of unused bytes for a short final segment, fills in the segment data, and passes it to `SDOTrRx`, which gives back `rxedframe`. Then it clears the data and sets the toggle to the opposite of `GetToggle(rxedframe)`. The outgoing frame is called `resp`, so the line that sets the toggle reads as if it compares two responses. That is confusing, because the toggle rule is defined entirely by the relation between what we send and what the drive replies.

I'm renaming the local to `request` at every place it is used: its declaration, `InitializeFrame`, `SetCompleted`, `SetSegmentedValid`, `SetSegmentedData`, the `SDOTrRx` call, `ClearData`, and `SetToggle`. I'm keeping `rxedframe` as it is, so the pair reads as request and received frame. I considered renaming `rxedframe` to something like `response` as well, but I'm leaving it. It already shows the direction, and a smaller rename keeps review simple.

The variable is local and is passed by `ref` only to helpers that receive it as a parameter, so nothing outside this method depends on its name. Behaviour does not change: the frame contents, the flags, and the order of calls stay identical. No new test is needed. An existing segmented-download test, if there is one, should still pass, with the same frames sent and the toggle still alternating against the drive's reply.